The packet builders in this module fill their command bytes with bare hex literals, each wrapped in `Convert.ToInt16`. This covers the reply/category byte, the set-DAC, request-DAC, get-info and reset command codes, the firmware protocol id, and the padding. The literals appear to duplicate values already defined in the project's shared `Command` definitions, so the two can drift apart, and a reader has to trust the comments to know what 0xf8 or 0xf1 means. I want these packets built from the shared named command values and the redundant conversions dropped, with every byte sent to the device unchanged.

Each non-firmware branch of the message handler today builds an eight-slot `Int16` array by hand. Slot 0 is always `Convert.ToInt16(0x10)`, commented "Reply". Slot 1 is the command: 0xf8 for setting a DAC, 0xfc for requesting one, 0xf2 for info, 0xf1 for reset. Unused slots are filled with 0xff for the packing routine. The firmware branch passes `Convert.ToInt16(0x10)`, `Convert.ToInt16(0xd0)` and `Convert.ToInt16(17)` to `firmwarePackets.ProcessMsg` along with `Filename`. The meaning of each number lives only in trailing comments like "DE", "INF" and "CTL", which are terse at best.

The project appears to already carry a `Command` class naming these codes. I will use `Command.ELTEVEL_CATEGORY` for the lead byte and `Command.ELTEVEL_PROTOCOL_ID` for the firmware command. I will use `SET_DAC_COMMAND`, `REQUEST_DAC_COMMAND`, `REQUEST_VERSION_COMMAND` and `RESET_COMMAND` for slot 1, and `REQUEST_VERSION_DAC` for the info packet's fixed channel byte. Referencing them here makes that class the single source of truth. Before relying on it, I still need to confirm each constant's value matches the literal it replaces. Those values are 0x10, 0xd0, 0xf8, 0xfc, 0xf2, 0xf1, and 3 for `REQUEST_VERSION_DAC`. A mismatch would silently change what goes over the wire.

Types matter here. `Data` is `Int16[]`, and `ProcessMsg` is fed `Int16` values today. Plain integer literals like 0xff, 1 and 17 convert implicitly to `short` because they are constants in range, so the `Convert.ToInt16` calls around them are pure noise and can go. The `Command` members need to be either `short` or compile-time `int` constants in range for the same implicit conversion to apply. If any are `static readonly int` or typed as `ushort` in some other way, assignment will fail to compile or need a cast, so I will check their declarations. `Convert.ToInt16(channelNum)` stays, since `channelNum` is a runtime value whose type I should not assume.

I could instead define local constants in this file. That would just recreate the duplication in a new place, so reusing the shared definitions is the point. Building packets through a helper would be a larger restructuring than this cleanup calls for. The padding bytes and the byte-count of 1 stay as literals, since they are layout details rather than protocol command codes.

The comment in the info branch says the channel byte is fixed at 3 in both the info and reset packets, matching Identifier. With the info packet using `REQUEST_VERSION_DAC` and the reset packet keeping the literal 3, both still need to produce 3. I will verify that constant and note that the comment still describes the behavior. The "Reply" comments on slot 0 and the firmware comment naming 0x10 and 0xd0 stay accurate only if the constants hold those values.

A test should pin the exact packets byte for byte, built for a sample channel and value:
- The set-DAC packet carries 0x10, 0xf8, the channel, 1, the high byte, the low byte, 0xff, 0xff.
- The request-DAC packet carries 0x10, 0xfc, the channel, then five 0xff.
- The info packet carries 0x10, 0xf2, 3, then five 0xff.
- The reset packet carries 0x10, 0xf1, 3, then five 0xff.
- The firmware call receives 0x10, 0xd0 and 17.

Comparing against those expected arrays, rather than against the constants themselves, guards against a constant being redefined later.